In Item Barcode Printing, once the label preview has been drawn, pressing Bar Print does not send the labels to the printer. The job seems to end up in the preview instead. Also, after I change settings and press Apply Changes, the preview keeps showing the old layout instead of being drawn again. Bar Print should always go to the printer, whether or not a preview is on screen, and Apply Changes should always refresh the preview. Without this, users cannot print labels after previewing them, and they cannot see the effect of their changes.

The form lays the labels out through a shared `prndoc`. Print Preview calls `print()` to reset the sticker counters and then hands `prndoc` to `prnPreview`. Bar Print calls `print()` and then `prndoc.Print()` without touching the document's controller. Apply Changes, further down the form, ends the same way: `print()`, then `prnPreview.Document = prndoc`. Because that assigns the same document the control already holds, it probably does not count as a change, so the control keeps its cached pages and does not draw them again.

My understanding is that drawing the preview leaves a preview-style `PrintController` on `prndoc`. A later `Print()` then runs through that controller, and the pages never reach a printer. The fix is to set a fresh `StandardPrintController` on the document just before `prndoc.Print()`. I could instead try to save and restore whatever controller was there before the preview, but that relies on knowing when the preview swaps it. An explicit controller right before printing is simpler and cannot go stale. One cost is that it probably drops the default status dialog during printing, which I accept. For the refresh, I call `prnPreview.InvalidatePreview()` after each point where the document is reassigned. That covers both the Print Preview handler and the Apply Changes path, so neither depends on whether the control notices a reassignment.

The test has to force the preview to actually render. `DrawToBitmap` on `prnPreview` does that. Then I hook `BeginPrint`, record `PrintController.IsPreview`, and cancel the job so nothing waits on a printer. The test machine probably has no printer, so this matters.

The test should pin down two things. First, Bar Print after a drawn preview starts a job whose controller is not a preview controller, so `toPreview` must be exactly `False`. `Nothing` would mean the job never started. Second, after Apply Changes, drawing the preview again raises `BeginPrint` at least once. That shows the preview really recomputed its pages rather than reusing the ones it cached.